The slice-angle code computes a rotation with Vector3.Angle and then throws that value away, overwriting it straight after. This dead first computation makes the code confusing to read. I want it cleaned up so the angle is worked out once, with the same behaviour as today.

In DismemberSliceable, rot is first set to Vector3.Angle(_start, _end). That is the angle between the two points as position vectors, not the swipe direction. The next statement replaces it with atan2 of the end-minus-start components, converted to degrees with 180 / Mathf.PI, and then 45 is subtracted. The first value is never read, so it is wasted work and misleads anyone who reads the code. I plan to declare rot directly from the atan2 expression and keep the existing comment, which already describes the swipe angle. The rot -= 45 offset and the material and renderer handling after it stay untouched.

SlashEffectManager.Relocate and GoreSliceable have the same pattern, so I am making the same fix there. In those two I also replace the hand-written pi literals with Mathf.PI, for consistency, though each literal already rounds to the same float value as Mathf.PI. Their comments that mention replacing or overwriting the earlier value need rewording once it is gone. Rotations should stay exactly the same, since each pi literal gives the same float as Mathf.PI. A test should check that a swipe from (0,0) to (1,1) still gives 0 after the offset, and that vertical and leftward swipes give the expected angles.